In this decoration view, the drawn surface and the live group values start at the top of the control, so they sit under the tool strip instead of below it. A band at the bottom is left unpainted, and mouse clicks on cells are matched against the wrong positions. Everything should appear just below the tool strip, and clicks should select the cell under the cursor. The CSV log also breaks: the long date/time stamp often contains commas, so one timestamp spreads over several columns and the values shift. Each row's timestamp should stay in one column. The ClassF view has the same faults and needs the same fixes.

Today surfaceTop is set to the tool strip's bottom, and the height is the client height minus surfaceTop. But the render rectangle still starts at y = 0, and the static surface bitmap is drawn at (0, 0). Each group's Render is also called with an untransformed Graphics, so the values are drawn from the control's origin too. So the whole picture is shifted up by the tool strip's height: its top part hides under the strip and a band at the bottom stays blank. The click handler turns Cursor.Position into client coordinates and tests that point directly against the cells. That agrees with the wrong drawing, so once the drawing moves down, the hit test has to move with it.

I want to keep the group layout in surface-local coordinates rather than re-layout every group with an offset. So I start the render rectangle at surfaceTop and draw the bitmap at (0, surfaceTop). I shift the Graphics by surfaceTop only around the group render loop and undo the shift afterwards, so grafx.Render and anything drawn later are not affected. In the click handler I subtract surfaceTop from the cursor's Y, which puts the point back into the same space the cells use. The check that keeps the old buffer below 10 px looks only at width and height, so the new Y offset should not change it. One caveat: if a group's Render throws, the shift is not undone; Save/Restore would be more robust, but undoing the translation keeps this small.

For the log, I wrap the timestamp in double quotes. The long date format can contain commas, so without quotes a CSV reader splits it into several fields. The log header probably still needs a look to confirm its column count. The ClassF decoration gets the identical treatment. Tests should check that a click just below the tool strip selects the first cell and not a cell one strip-height lower, that nothing is drawn under the strip, and that a logged row, under a culture with commas in its dates, parses with the timestamp as a single field.